The parity box is wrong whenever the raw setting has other low-byte bits set, such as two stop bits, but neither parity bit. It then keeps whatever text it showed before instead of showing None. Parity should read None whenever neither parity flag is set.

The handler reads the raw value from m100Variables[0] and sets comboBox4 in order. Bit 0x01 gives Even, then bit 0x10 gives Mark and overwrites it, and finally None is chosen only when the whole low byte (0x00FF) is zero. The same byte also carries the stop-bit flag 0x02, which drives comboBox5, and probably other flags too. So a value like 0x0002 (two stop bits, no parity) matches none of the three checks. comboBox4 is never assigned and goes on showing stale text from an earlier read or from its default.

The fix is to make the None check test only the bits that encode parity, using the mask 0x0011, so the three checks together always assign something. I am keeping the order so that Mark still wins over Even when both bits are set. I am not switching to an else-if chain, which would change the precedence. The comment needs to describe the new None condition. A test should check that 0x0002 gives parity None and stop bits Two, that 0x0000 gives None, that 0x0011 gives Mark, and that 0x0001 gives Even.